On the Frm003 output page, the delete menu's handler is wired to the pMenu_Del strip itself instead of its "ts_Del" item. The delete job fires on any click on the menu, not only when the user picks the delete entry. The context menus on this form, and on another form with the Menu_Brg and Menu_Fc menus, are also not released when the form closes. Deleting should happen only from the delete item, and the menus should go away with their form.

In InitializeComponent, ts_Del_Click is hooked to pMenu_Del.Click. That is the strip's own Click event, so it runs when the user clicks anywhere on the menu, not specifically on ts_Del. The existing test even leans on this: it clicks the strip itself and notes that the designer wires the delete job to the menu's own Click. The fix is to attach the handler to ts_Del.Click. The test should then click m.Items["ts_Del"] and still see "cmd 0x0107: 07" and l_7 showing "6". Clicking the bare strip should no longer delete anything.

Separately, pMenu_Delay and pMenu_Del are built with the parameterless MyContextMenuStrip constructor and have no owner. Nothing ties their disposal to the form. The usual designer pattern is to create this.components and pass it to the menu's constructor, so the form's Dispose also disposes the menus. MyContextMenuStrip needs an IContainer overload that chains to the default constructor and adds itself to the container. The other form with Menu_Brg and Menu_Fc gets the same treatment. I should check that each form's Dispose actually disposes components, since designer forms usually do but it is worth confirming.